Drinking a potion in the middle of a fight has no test coverage. The flow matters: when a blow drops the hero below a fifth of his life, the fight should pause and point the player at the potion. Tapping the potion button should then restore full life, leave the bottle empty, resume combat, and mark the use-potion feature as used. We want an isolated end-to-end test that drives a real duel and tapping, so a regression in this first-drink experience gets caught.

The test class already runs each scenario in isolation through Isolated.Run, using static scenario methods such as Forge and ExperienceWhileExploring. The potion checks that exist cover brewing, hurrying and unlocking state, plus the hard currency spent. None of them covers what happens when the potion is actually drunk during combat. I add a Fact that launches a new static scenario, DrinkInCombat, in the same way. The scenario collects errors up front and asserts at the end that none were logged, like its neighbours.

The setup has to get a full bottle and a fight where the next hit is the trigger. I enter the world with Duel.EnterWorld and unlock the potion menu feature by its id string. I also unlock FeatureUnlockSystem.Features.UsePotion. Then I brew the first potion and hurry it, which the comment says is free for the first brew. I meet a blocker and set the hero's life to 30% of maximum. Counting CombatManager.onHitPlayer events lets me wait for a real blow with EngineHost.RunUntil, capped at 600 frames, rather than forcing a pause by hand. That keeps the low-life trigger itself under test. After the hit I assert that life is under a fifth and that combat is paused. I then run 120 more frames so the prompt UI can settle before I click.

I click PotionButton on the top screen through UICamera.SimulateClick instead of calling the potion API directly, so the button wiring is pinned down too. After a few frames the test should confirm several things. Life must equal maxLife exactly and the potion state must be Empty. The pause must be lifted, and IsGameFeatureUsed must report UsePotion as used.